The nailboard label occurrence class no longer lines up with the current attribute and enum definitions it uses. Its property metadata refers to a unit class spelled `Length`, and it marks the label size with a derivation case that the code-generation attributes no longer seem to offer. It also imports several namespaces it does not use. Sibling occurrence classes have the same kind of drift. The file needs to build cleanly against today's definitions while keeping its properties (size, text position, width) exposed in the API and the property grid as before, with length units intact.

The class declares three editable, API-exposed properties: `LabelSize_VH`, which forwards to `Size_VH`, `TextCenter_VH` and `LabelWidth`. Each carries an `ApiProperty` attribute for the generated API and an `Editable` attribute for the property grid. All three pass `UnitClass = UNIT_CLASS.Length` to `Editable`, and `LabelSize_VH` also sets `DerivationCase = MemberDerivationCase.BothButNoDerived`. These values were probably valid once. The sibling files changing alongside this one point to an enum cleanup across the attribute libraries. There, `PropertyStyle.HpdReadWrite` becomes `Default`, `ApiDataReaderRequest.HpdRequest` and `DataReader` become `Read`, the `DocumentSelectionFlags` members are renamed, and `ITreeEntity` is now referenced from `QUADATO.Harness.Common.Interfaces`. I expect this file fails for the same reason: it names enum members that are no longer defined.

For the unit class the fix is a rename. The member is now `UNIT_CLASS.LENGTH`, and using it in all three `Editable` attributes keeps the length-unit behaviour in the grid. I'm not adding a local alias or a compatibility shim, because the attribute libraries are shared. One spelling, the new one, is better than keeping two names in circulation.

The derivation case needs more thought. `BothButNoDerived` seems to have no direct replacement, and `MemberDerivationCase.Both` is the closest value the code already uses. It may widen what the generator produces for `LabelSize_VH`, so that derived classes see the member where before they did not. I accept that because the property is a plain forwarder to `Size_VH`, but I should look at the generated API for classes deriving from this one to confirm nothing is duplicated or clashes. The other attribute arguments stay as they are: `ApiName = "Size"`, `Style = PropertyStyle.Optional`, `IsReadOnly = false`, `DataRequest = ApiDataReaderRequest.None`, and `ReadOnly = true` on the editor.

The imports also need cleaning. This file does not seem to use `QUADATO.Harness.Core.Drawing`, `Occurrences.Cable`, `Occurrences.Core` or `Occurrences.Designer.Interfaces`. Some of those namespaces may have moved or shrunk in the same reorganization, and either way a stale using can break the build or hide ambiguities. I'll remove those four. `Occurrences.CableDrawing`, `Occurrences.Designer`, the nailboard interfaces and the rest stay, since the class still depends on them. If something turns out to have needed a removed namespace, the compiler will say so at once.

Other things need checking before I'm done. Other occurrence classes probably still use `UNIT_CLASS.Length` or the old derivation case, and a solution-wide search for these names should find them. The documentation paths (`LabelSize`, `LabelTextPosition`, `LabelWidth`) don't change, so the XML docs stay valid. The `Editor` string for `TextCenter_VH` is untouched.

To verify, the project should compile with no unresolved enum members or namespaces. The generated API should still expose `Size`, `LabelTextPosition` and `LabelWidth` with their documented property types: `LengthProperty` for `Size` and `LabelWidth`, `Transform2DProperty<LengthProperty>` for `LabelTextPosition`. A check on the property grid metadata should confirm that all three still report the length unit class. `LabelSize_VH` and `LabelWidth` should stay read-only there, and `TextCenter_VH` should keep its compound-item editor. A check of the code generator's output for derived label classes would pin down the effect of switching to `Both`.